When planned RN visits are sent to the cloud, the nurse needs each client's current diagnoses as readable ICD-10 codes with their names. Today the cloud-side diagnosis data gives only the raw ICD string of a diagnosis set. The codes should be available already split into individual codes, each named.

The cloud-side client ICD helper reads rows from client_icd into ClientICD objects, each carrying a raw ICD string such as "E11.9, I10" plus a start date. Nothing there turns that string into separate codes. The RN visit context needs that: the test expects an "icd:09/01/2025" block whose rows pair each code with its name, for example I10 → Hypertension from icd10_codes. There is already a parser, KDC.Persistence.Common.ClientICD10Service.FromString, which takes the string and a withNames flag. I add a thin Codes10(diagnosis, withNames) beside the reader that delegates to it. Reimplementing the splitting here would risk drifting from the parser the desktop already uses.

The context builder probably picks the latest client_icd row dated on or before the visit, which is why the 2026-06-01 set is excluded, and then calls this helper. Whether codes missing from icd10_codes come back unnamed or are dropped depends on FromString, and I still need to check that. The test should pin the code order and that each code carries its name.